In the stage loading code, several local variables are first set to a freshly constructed object, and that value is overwritten on the next line by an existing instance or a parse result. This happens with StageInfo in the load-timeout paths, with ThemeData in the theme swap during stage loading and preview, and with the analysis objects in the stage initialisation code. Each occurrence allocates garbage and suggests the object is a copy when it is really a shared reference. The wanted result is cleanup only: the same behaviour, with no throwaway allocations and no misleading look of copying.

In GameManager, two timeout branches run when loading takes too long. One fires when spanTime reaches 15 and the other when waittime exceeds 15. Both build `new StageInfo()` and then immediately assign `StageLoader.StageLoaderData.CurrentStageInfoList[Index]` to the same variable. The theme swap in LoadStage, the preview path and the later reload all do the same thing with `new ThemeData()` followed by `ThemeData.Instance`. The constructed object is never used. It only creates work for the garbage collector, and in a coroutine that may loop this is wasted effort.

The real risk is how the code reads. `StageInfo _stageInfo = new StageInfo(); _stageInfo = list[Index];` looks like a copy. Someone reading it could assume that setting `BLoadSuccess = false` changes only a local snapshot. It actually changes the entry in CurrentStageInfoList, which is probably intended, because that entry is then serialised and written to disk. Likewise, `themeDataTemp` is just another name for whatever `ThemeData.Instance` held before the swap, not a copy of it. A one-line declaration makes the aliasing plain. I am not adding a real clone, because that would change behaviour. Later code may depend on the list entry being flagged in memory as well as in the file.

One edge case is constructor side effects. If the ThemeData or StageInfo constructors register anything or touch a singleton, dropping them would matter. ThemeData has a static Instance, so I need to check that its constructor does not assign Instance. If it did, the old code would briefly replace the singleton. ThemeData is probably a plain data class, but I will confirm that before treating this as a pure no-op. A null `ThemeData.Instance` after LoadStageObjects behaves the same either way, since the constructed object was discarded in both versions.

The same pattern exists in Init3DStage, with DataDictSourceAnalysis, StageInfoAnalysis and two ThemeData temporaries, so I will clean those up as well for consistency. Because behaviour should not change, a test should confirm that after a load timeout the list entry's BLoadSuccess is false and the file written contains that state. It should also confirm that after a theme swap ThemeData.Instance is the original config object, carrying ReferencePrefab and ThemeResources from the built instance.